Picking an entry from the puzzle dropdown in the backup info panel often shows the wrong puzzle's description, apart from the first pack. The dropdown counts pack titles as entries, but the description lookup does not. Selecting a puzzle should always show that puzzle's own text.

Right now the nested loop over menu.packs and their gameInfos adds one to count before checking each puzzle against goal. Titles get no count of their own. The dropdown list puts a title row before each pack's puzzles. So in the first pack the indices happen to line up: title 0, puzzles from 1. In every later pack the lookup falls behind by one for each title that came before it, and a goal lands on the wrong puzzle's description. The comment even admits that pack titles are skipped.

The fix is to add one to count after each pack's inner loop, which reserves the next index for the following pack's title. That way the numbering matches the dropdown: title 0, puzzles 1 to n, next title n + 1. Because a title's index is reserved without being compared, choosing a title matches nothing and leaves infoText as it was. I update the comment to say so.

A test should pin down that the first puzzle of the second pack, at n + 2, shows its own description. It should also check that choosing a title's index leaves the text unchanged. The height calculation that follows probably needs no change.